The test comments and names across the Chicklist.Tests suite carry scenario labels like "J9:", "J10:", "J11:", "규칙:", and some test methods and sample project names have a "J2_"-style prefix. The labels point to a numbering scheme that readers of the tests don't have. Strip them so each test is described only by what it checks.

In this file, three test comments begin with scenario tags: J9 on the stage-item entry test, J10 on the group read/renumber/delete test, and J11 on the theory that checks the Log, Checklist and combined PDFs. The sentences after the tags already say what each test verifies, so the tags add nothing. They also tie the comments to numbering that lives outside the code, and that numbering can drift. I'll delete only the tag prefix and keep the Korean wording exactly as it is.

The same cleanup has to happen in the sibling test files. There the comments tagged J1 through J18 and the "규칙:" comments lose their prefixes, and the J2/J3/J4-prefixed method names and quoted project names like "J2 신규 현장" also drop the tag. Where a name changes, every assertion that compares against it has to change too, otherwise the test would fail. In this file only comments change, so behaviour stays the same. The whole suite should still pass after the edit, which is the check that no literal was left half-renamed.